In the TimeLine control, the private boolean `aat` decides whether `BuildLayoutRows` actually rebuilds the layout rows. It is also cleared while `LoadLayoutProperties` reads a saved layout. The name says nothing about what the field does, so readers have to trace every use to understand it. Give it a descriptive name and keep behaviour exactly as it is.

Today `LoadLayoutProperties` sets `aat` to false before reading any property and sets it back to true only as its last statement. If a read throws partway through, the flag stays false. `BuildLayoutRows` rebuilds only when `aat` is set and `isInitializing` is not. Its comment says `layoutPending` is still raised afterwards, so a repaint is still requested. The field's real meaning is "row building is allowed", so I am renaming it `rowBuildEnabled`. I am not folding it into `isInitializing`, because the two guard different things and the throw-leaves-it-false behaviour should stay exactly as it is. A rename changes nothing at runtime.

The field declaration, the two assignments in the layout loader, the guard in `BuildLayoutRows`, and the comments that mention `aat` by name all need updating. Any other reads or writes elsewhere in the control probably exist and still need a search so none are missed. The field is private, so no public API changes. A test could pin down that rows are not rebuilt during a layout load and are rebuilt once the load completes.